Tests that need abe-sim to misbehave each set up their own listener on its port by hand. They copy the same thread, loop and catch-all, and each one stops the listener itself. This duplication makes new fault-injection tests tedious and easy to get wrong. Tests should only have to say how each request is answered.

Today, in OrderTests and FollowTests, each test builds an HttpListener on localhost:54321 after StopSim. Each starts a background thread that loops while IsListening, calls GetContext, writes a UTF-8 body, closes the response, and returns on any exception. Each then calls listener.Stop at the end, after the asserts, so a failing Assert skips that call. The FollowTests case has an extra need: its first constants request writes a partial body and aborts, so it must handle the response itself and must not have it written and closed.

I'll put a static helper on Kitchen that takes a function from the context to a string. The helper writes and closes the response when the function returns text. When the function returns null, it does nothing more, so the function has dealt with the request itself. The helper returns the running listener, and callers dispose it with using, so it is closed even when an assert fails. A plain string per path would not allow the aborted response, so a callback is the better shape. Both tests move to the helper and drop the using directives they no longer need. What should stay pinned down is that the invalid-JSON and dropped-connection behaviours still show up exactly as before.